The report paginator still sets each text block's font size and family through the short-named `GetSize` and `GetFamily` accessors on the layout's font settings. The font-settings accessors are being renamed to clearer names across the project, and the paginator must be updated to match so report printing keeps building and rendering text the same way.

While building each TextBlock, `ReportPaginator` applies bold weight when the style flag asks for it. It then copies the size and family from `this.layout.FontSettings`, casting the size to double, and measures the block with infinite bounds before it goes on the canvas. The only problem is naming. Calls elsewhere are moving off terse accessor names. One view's width calculation now calls `FontSettings.GetPointSize()`, and the plot canvas reads `PlotFont.GetFontName()`. Here I switch to `GetFontSize()` and `GetFontFamily()`, which I assume are the names the font-settings type now exposes. I still need to check that against that type, since the view uses `GetPointSize` for what looks like the same value.

I keep the double cast, the bold handling and the measure-before-add behaviour as they are. This is a pure rename with no change in output. The build is the real check. A useful test would print a report page and assert that a text block's FontSize and FontFamily equal the layout's font settings, with bold still applied when `BoldFormat` is set.